The byte arrays that build the event-interface GUIDs in the interop.ValvaVik connection-point code put a redundant (byte) cast on every literal. That makes the IIDs hard to read and compare. The arrays should be plain hex literals, with identical GUID values and behaviour.

In this file the ZHandleEventsIID Guid is built from a new byte[] initializer, and every element carries an explicit (byte) cast. Each literal is a constant between 0x00 and 0xFF. In a byte[] initializer C# converts such constants to byte implicitly, so the casts add only noise. The 16 values and their order don't change. The grouping of the literals across lines also stays as it is, so the resulting Guid and the later FindConnectionPoint call behave exactly as before.

The same pattern appears for ZCommandEventsIID and MouseEventsIID, so I'll clean those up the same way to keep the files consistent. I'm not switching to the string form of the Guid constructor. That would mean rewriting the byte values into a different textual form, and it risks getting the field byte order wrong. Dropping the casts is the smallest change that keeps the values provably unchanged. A useful test would assert that each IID still matches the Guid built from the original byte sequence, and that the connection point lookup still succeeds.